The profile tests check that "Save as new server profile" creates a profile with the server name typed in. They never check that the New Profile dialog stops the user from saving without a server name. Coverage should also confirm that the Save button stays disabled while the server name field is empty and becomes enabled once a name is entered. That way a regression that allows nameless profiles gets caught.

The SaveAs helper builds the handler that drives frmNewProfile. It sets txtServerName.Text to the given server, clicks btnSave and closes the form if it is still visible. It never looks at btnSave.Enabled, so nothing checks whether the dialog gates saving on a server name. The games tests already use a pattern for this: FillGame takes a list of Boolean that collects button states. I'll mirror that here rather than write a separate test that opens the dialog again.

I'll add an optional saveEnabled list to SaveAs, defaulting to Nothing, so existing callers keep working. Inside the handler I first clear txtServerName and record btnSave.Enabled, then set the server name and record it again, before clicking Save. Clearing the field first matters, because the dialog might open with some leftover text. The null-conditional Add keeps the helper quiet when no list is passed. In the main profile test I pass a list and assert it reads "False|True", with a message saying Save is enabled only with a server name.